The operations view is hard to read and maintain because its names do not match what it shows. Buttons, sections and string keys carry generic or wrong labels: "ActionOne/Two/Three", "ModeOne", "SecondOption", "ThirdOption", "Launch", "Session", "Timer", "StartupScan". The memory-trim card is called a startup scan, the process-name box is called a custom duration, and the battery row is called a primary action row. Please give everything in this view names that describe what it actually is. The screen should look and behave exactly as it does now.

Right now the view builds its left column from three action cards keyed as ActionOne, ActionTwo and ActionThree. They are wired to RequestRestartCommand, RequestShutdownCommand and RequestUefiCommand, so they are restart, shutdown and UEFI. The middle sections are built by BuildSessionContent and BuildTimerContent. Both bind to keep-awake state: KeepAwakeStatusText, IsKeepAwakeManual, KeepAwakeProcessName and KeepAwakeBatteryGuard. The system column has "launch", "second" and "third" toggles. These bind to FastStartupEnabled, RunAtStartup and RestoreWorkspaceOnReboot. The power plan buttons are ModeOne, ModeTwo and ModeThree, and their option toggle drives PowerPlanAutopilot. The last panel is BuildStartupScanContent, but it calls TrimMemoryCommand and shows MemorySummaryText.

Some of these names are only vague, but several are wrong. "customDuration" is a TextBox bound to KeepAwakeProcessName. "StartupScan" is a memory trim. BuildPrimaryActionRow builds the battery card, which is shown only when HasBattery is true. The comment under the keep-awake toggle talks about "launch and second-option toggles". A reader has to check every binding path to learn what a control is for, and that is the real problem.

I will rename everything consistently to match the binding it serves. The view gets Restart, Shutdown and Uefi keys, and KeepAwakeState and KeepAwake sections. It gets FastStartup, AutoStart and RestoreWorkspace cards, and BalancedMode, HighPerformanceMode and PowerSaverMode buttons. Autopilot, BatteryGuard, ProcessName and Memory names also follow the bindings, and BuildPrimaryActionRow becomes BuildBatteryRow. I could rename only the locals, or add comments beside the old names. But the UiStrings accessor names are what a reader sees at each call site, so a partial rename would leave the confusion in place. The comments that name the toggles get the new terms too.

While I am in the battery row, its button border has a hard-coded ImmutableSolidColorBrush. I will point it at the shared BadgeBackground brush. That removes the one-off colour literal and the Avalonia.Media.Immutable import. I still need to confirm that BadgeBackground is the same colour, so the row does not change in appearance.

The main risk is changing behaviour without meaning to. Every binding path and command name stays exactly as it is: KeepAwakeStatusText, IsKeepAwakeManual, FastStartupAvailable with its negated form, the FastStartupAvailable and !IsBusy multibinding, StartKeepAwakeTimerCommand, TrimMemoryCommand and IsTrimmingMemory. The OneWay modes on the fast-startup and auto-start toggles also stay, along with their Click handlers. Apart from the battery-row brush, only C# identifiers change. UiStrings has to be renamed in step, and the renamed accessors should probably still return the same resource key strings. If a key string changes, the localized resource lookup and the Localize.SetContentKey labels (such as the no-limit button) would break unless the resource dictionaries change with them. The PresetShort and Preset*Value accessors are shared with the timer presets elsewhere, so they keep their names. I will also check whether any other callers use the old UiStrings names.

A test should build the view and check three things. Each toggle still binds to the same view-model property in the same mode. Each button still carries its command and parameter. Every localized key still resolves to a non-empty string. A check that the battery card stays hidden when HasBattery is false would also guard against regressions in the renamed BuildBatteryRow.